In the download form's record list, the "select all" header checkbox does not get checked when the user ticks every record that can actually be downloaded. Unfinished records count toward the total, yet they should not be selectable. Selecting a block of rows and toggling them also ticks unfinished records. The header box should reflect only finished records, and bulk toggling should leave unfinished ones alone.

Right now `OnDataSourceChanged` sets `_totalCheckBoxes` to `RowCount`, so unfinished rows count as checkable. When one row's checkbox changes, the handler bumps `_totalCheckedCheckBoxes` up or down by one, bounded by the total and by zero. Two things go wrong. With one finished row and one unfinished row, ticking the finished row brings the count to 1 of 2, so the header box stays unchecked. The incremental counter can also drift whenever a value is set without a matching event. Setting an already-false value to false while the counter is above zero, or a repeated true, leaves it out of step with the grid. The bulk toggle over `SelectedRows` also writes to unfinished rows.

I'll use `IsRecordRowUnfinished` everywhere. The total counts only rows that are not unfinished. The bulk toggle skips unfinished rows. Instead of patching the increment logic, I'll recount checked rows by walking `Rows` and counting finished rows whose first cell `Equals` true. That is O(n) per change, which is fine for a record list, and it cannot drift. Using `Equals` handles null or DBNull cells. A test should bind one finished and one unfinished record, set the first row's cell to true, and assert that the header CheckBox is checked.